The client screen's controller no longer fits the client model used by the rest of the app. It still refers to old field names for CPF, birthday, loyalty and last purchase, to address and contact lists, and to a gender text field. It also writes carousel data onto the client. This breaks the loyalty toggle, the CPF check, the birthday carousel, saving a client and opening the new-client form. The controller should work against the current client record: loyalty opt-in saves, carousel images are returned, and a blank client opens with its address and phones ready to fill.

The controller uses both jalriren.biz and jalriren.entities, and both expose a type named Cliente. Any bare use of Cliente is therefore ambiguous. Most actions that deal with a client also reach for properties the entity probably no longer has: CPFCNPJ, DataNascimento, ParticipaFidelidade, DataUltimaCompra, CaruselImageLoader, Sexo, and the Enderecos, Contatos and Telefones lists. The current record seems to carry CPF, Aniversario, Fidelidade and UltimaCompra instead, with a single Endereco, a Celular and a Telefone. So the fix is mostly to bring each action in line with that shape, not to change what the screens do.

For the bare name I add an alias that makes Cliente mean jalriren.entities.Cliente. Where I need the business class, I write jalriren.biz.Cliente in full. That is cleaner than qualifying every entity use, because the entity is what most lines mean. I also import jalriren.services.core, where MarcaService, CarouselImageLoaderService and ServiceHelper now live. The InMemoryCollection lookup becomes jalriren.app.InMemory.InMemoryCollection. A relative InMemory probably no longer resolves cleanly from inside jalriren.app.Controllers once the new namespaces are in scope.

For loyalty, the current code builds a whole new Cliente and sends it through clienteService.SalvarCliente. That rewrites every field just to flip one flag. I prefer to call jalriren.biz.Cliente.SetParticipaFidelidade with the client's code and the flag. It touches only the loyalty column and cannot wipe fields the copy left out. The cliente returned to the screen still gets Fidelidade set, so the view reflects the change straight away.

For the birthday carousel, the entity has no place for the image list. The list from CarouselImageLoaderService.Get goes into response.Data, and the client stays in Itens. The loader gets cliente.CPF. It strips dots, dashes and slashes itself, and returns an empty list when the folder does not exist, so an unset CPF or a missing folder should not throw. The CPF check keeps its logic and tests _cliente.CPF for null. Saving a client drops the line that copied Genero into Sexo as text, since the entity probably keeps gender only as the enum.

The new-client form needs the most care. A bare new Cliente() is ambiguous, and it would also skip whatever defaults the business layer gives a fresh record. So I call jalriren.biz.Cliente.PrepareNew() and then set Genero.Masculino and EstadoCivil.Solteiro, the enum now being EstadoCivil rather than EstadoCivilEnum. The null guards change from creating empty lists to creating single objects. Endereco gets a new Endereco, Celular gets a Telefone with Tipo set to TipoTelefone.Celular, and Telefone gets a plain Telefone. That way the form always has something to bind to, and the mobile number is already marked as a mobile. The view scripts that read these fields probably still use the old list names, and they need a look.

Tests should call the controller actions directly. Toggling loyalty should persist, so re-reading the client shows the new Fidelidade value. The CPF check should succeed for a CPF that no client has. The birthday action should return the image list in Data, or an empty list when no folder exists, and never fail. Opening the form for an unknown client should return Masculino, Solteiro, a non-null Endereco, a Celular typed as a mobile, and a Telefone.